The test helper that the minigame tests use to put together a stage is called MinigameScene. That name suggests it loads or stands for a Unity scene. What it really does is build a camera, objects, children, prefabs and AI waypoints inside whatever level is running, and report whether a minigame was passed. Anyone reading the Mail, Sokoban, Frog and Glowworm tests is likely to be misled. The helper should be known as MinigameStage, and every test should use that name. Nothing the tests build, check or assert should change.

Today the Mail tests reach every piece of their setup through MinigameScene. Build("_Mail", 0f, 0f, 3000f) sets up the stage. Obj creates the cursor, the MailManager, the envelopes, their shadows and the icons. Child adds the oreol, the rotator handles, konvert_fx and pf_KonvertTop. Prefab supplies land_fx and icon_fx. Both finishing tests assert MinigameScene.Passed(10) and MinigameScene.Passed(11). The Sokoban, Frog and Glowworm tests lean on the same helper, and Frog and Glowworm also use its AiSystem and Point methods to lay out waypoint graphs.

What I want to fix is the name. Nothing in these calls loads or switches a scene. Build takes a label, some offsets and a depth, creates a camera, and in the Frog and Glowworm cases attaches extra components to it. Everything else places GameObjects into the level that is already running. "Scene" hints at Unity's level loading, which the helper probably never touches. "Stage" fits better: it is a set of props put up for one minigame test.

I rename the class outright and do not keep the old name around as an alias or a thin forwarding wrapper. With two names for one helper, new tests would pick either one, and the confusion I am trying to remove would come back. These are test-only call sites, so nothing outside the tests should depend on the old name. I should still search the whole project for any remaining MinigameScene reference, because the other test files besides these four will fail to compile if I miss one.

The work is spread across files. I need to rename the helper class itself, and probably its file, and then update every caller. The callers include Flat, Piece and BuildScene in the Mail tests, BuildLevel in the Sokoban tests, BuildScene in the Frog tests, and Model and BuildScene in the Glowworm tests, plus any other test class that uses the helper. Only the qualifier changes. Every argument stays as it is: object names, tags, positions, component type lists, waypoint links, the "Radius" properties, and the passed-level numbers 10 and 11. The string literals "_Mail", "_SokoBan", "_Frog" and "_Glowworm" are labels handed to Build. They do not contain the old class name, so they stay. I also want to check comments and doc strings for the old name so the wording stays consistent.

There are two edge cases. First, a plain text replace of "MinigameScene" is safe in these files, because no other identifier here contains that string as part of a longer name. I still want the compiler to confirm that. Second, if anything finds the helper by its type name through reflection or a string, the rename would break it silently. That seems unlikely, but I should look.

No new test is needed, because behaviour does not change. The existing suites are the check. They should compile against the new name and pass exactly as before. For Mail, that means stamps still land, PuzzlePicture.mapVisible becomes true, and the Passed checks for minigames 10 and 11 still hold. Sokoban's cube-untagging wait and Frog's and Glowworm's waypoint-driven setups should keep working unchanged. The PlayerLoop.log check for lines starting with "Exception" should stay clean.